When one portable (offline) document's local file is missing, building the document lists fails with an exception, and the lists stay partly filled. Instead, a missing file should be logged and skipped, and the remaining documents should still be listed. Separately, saving as a new version should never return a document left over from an earlier command.

Right now, in the loop that builds the lists, a portable document whose local `doc.FilePath` fails `File.Exists` makes the method throw `InvalidOperationException`. That throw leaves the method partway through, so whatever lists were being filled stay half-built, and a single stale entry blocks every other document. I want to keep the same message but send it to `Log.Error`, then `continue` to the next document. That way nothing after the check, starting with `File.GetLastWriteTime`, runs on a path that does not exist. A test should cover a set of documents with one missing file: the list should still hold all the others, and an error should be logged.

In `SaveAsNewVersion`, `CommandExecuteStatus` is reset at the start, but `ReturnWDocument` is not, so a value from an earlier call could carry over if the new-version command never sets it. I will clear it to null at the top. Callers probably need a look to confirm they handle a null result.